The shipping configuration UI still sits under the old "SyriVik" name. That covers the namespaces under VersandZahlung and the localized resource class that supplies every label and group box caption. The module is now referred to as CYLATRO shipping, so every carrier settings control should live under a CYLATROShipping namespace and read its texts from the renamed resource class. Hermes HSI, DHL GKV API 3, GLS, Post AT and the others should all change together. The project has to keep compiling, and users should see the same text on screen after the switch as before.

Today the Hermes HSI general settings control is declared in melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.HermesHsi. It imports the SharedControls view namespace, the HermesHsi and Shared view model namespaces, and the Resources namespace, all under the same SyriVik segment. In InitializeLocalizations it sets nine captions from SyriVikResources properties: the two group boxes, the customer reference button, the reference label, the "do not send customer data" checkbox and its label, the text truncation checkbox, the print error label and the shrink-values label. None of that is broken as behaviour. The only problem is that the name no longer matches what the module is called.

This is a rename that cuts across the shipping configuration tree. The other controls I'm touching (DHL GKV API 3 GeneralControl, GlsBasicSettingsControl, PostAtCodControl) have the same pattern of SyriVik usings, a SyriVik namespace and SyriVikResources lookups. This file has to move in lockstep with them. If the namespace segment changes in the shared view model and resource folders but not here, these usings stop resolving and the build breaks. So in this file I change the namespace declaration, the four SyriVik usings, and every SyriVikResources reference to CYLATROShippingResources. The resource property names themselves, such as ShippingConfiguration_HermesHsiGeneralControl_gbGeneralSettings_Text, stay exactly as they are. Only the containing class is renamed, so the resx keys and their translations carry over unchanged.

I could add a using alias, or keep a forwarding SyriVikResources class so callers don't all have to change at once. I'd rather not leave two names for one thing in a tree that is being renamed on purpose. A plain replacement is mechanical and easy to review. It also leaves no stale name for later code to pick up.

There are a few edge cases. Designer partial files for these controls probably declare the same namespace, and they must move too, or the partial class splits into two types. The generated Designer.cs of the resource class carries its own class name, and probably a manifest resource name derived from the namespace. If that base name doesn't match the embedded .resx location after the rename, ResourceManager lookups fail at runtime and throw, even though the build is clean. That needs a careful look. In the GLS control the field type changes to SelectCylatroShippingUserAccountControl while the field keeps its old selectSyriVikUserAccountControl name. I'm leaving that as is here, because this Hermes file doesn't reference that control. Reflection-based or string-based references to full type names elsewhere still need a search, for example anything serialised with the type name or looked up through CYLATRO.Framework.Core.Tools.Reflection.

Beyond the files already in hand, every other class under the SyriVik folder needs the same treatment. That includes view models, shared controls, enums and the Resources folder, plus any code outside that imports those namespaces. A solution-wide search for "SyriVik" after the edit is the practical check. The only hits left should be ones I deliberately keep, like the GLS field name.

For tests, the useful thing to pin down is that each renamed control still produces non-empty, correct captions once InitializeLocalizations has run. A test that instantiates the Hermes HSI control, calls InitializeLocalizations and compares gbGeneralSettings.Text and the other captions against the CYLATROShippingResources values would catch a broken resource manifest name. A reflection check that no type in the assembly still sits in a namespace containing "SyriVik" would guard against stragglers.